The shop and challenge-mode reply handlers, including the one for purchase-condition figures, still sit on the old handler base type and the old result-object base type. Their success check and success log go through the old API. They should move to the shared base the rest of the networking layer is standardising on, so every handler is dispatched and checked the same way.

Right now NetworkHandlerShopPurchasingCondition derives from AbstractNetworkHandler. Its RootObject derives from ResultMessageParentObject. HandleMessage is a plain public method, so it works only through whatever the old interface or abstract contract expects. On success it calls IsResultSuccess and then PrintResultSuccessLogWithProtocol, and then syncs the purchase conditions into ShopComponent. I want the handler on BaseHandler, with RootObject on RootObjectBase. HandleMessage then becomes an override, and the success path uses IsSuccess and LogMessage.

This is a mechanical move, and the sibling handlers for gacha, buy product and the specter chase replies get the same treatment. I keep the order where SyncPurchasingCondition runs before the message, and I leave the failure branch alone. I still need to confirm that BaseHandler declares HandleMessage as virtual or abstract with this exact signature. I also need to check that RootObjectBase still exposes whatever the failure branch calls, and that the dispatcher registers BaseHandler instances. A test should feed a success reply and a failure reply, and check that the handler reports the same result as before and that conditions sync only on success.